The coroutine in CircleExplosion that kills enemies after the blast is spelled "DestoryAll". The array of enemies gathered when the explosion fires is called "temp", which does not say what it holds. Both names make the script harder to read and search. The behaviour should stay exactly as it is, with clearer names.

When the explosion triggers, the code activates the Explosion object and clears boom. It then collects every object tagged "Enemy" into a local array called temp. It counts the ones on layer 11, sizes destroyables to that count, fills it in a second pass, and passes it to a coroutine. That coroutine waits 0.25 seconds and then goes through the array. The misspelled coroutine name, DestoryAll, will not match anyone searching for "Destroy". The name temp gives no hint that the array holds enemies, so I'll rename them to DestroyAll and enemies.

This is a pure rename. The coroutine is started by passing the method call to StartCoroutine, not by a string name, so the compiler checks both sides. I only need to update that one call site together with the declaration. It is probably private, so nothing outside the class should refer to it, but I'll search the project for "DestoryAll" in case something uses the string overload or reflection. The layer-11 filter, the two-pass fill and the delay all stay untouched. No new test is needed. The check is that the scene still compiles and that enemies on layer 11 are still destroyed after the blast.